The mod manager test drives the screen by calling the view model directly. It calls MoveModDown, SetEnabledState and ToggleEnabledState on mods, GoBack on the manager, and reads beta.canMoveUp. Because of that, it never checks that the menu scene's rows and buttons actually show up or reach those handlers. A broken binding would still pass. I want the test to act as a player does: click each mod row's Down, Enabled and Details buttons and the screen's Hide and Back buttons. It should also check that a mod with needs shows no Up or Down button at all.

Today the test opens the mod manager through MenuScreens.Open and then skips the UI entirely. It asserts that Beta cannot move through the canMoveUp property. It reorders with manager.MoveModDown, switches Gamma off with SetEnabledState(false) and back on with ToggleEnabledState, and leaves through manager.GoBack. Each of these is a handler call, so the test proves the logic but not the wiring between the scene's list rows and buttons and those handlers. That wiring is set up by the host scene code, which now builds a row per mod with its switch, Up and Down where the row allows them, a details button, and Back. The scenario tests are moving to clicks through MenuScreens.ClickRow, Click and ShownRow, so the mod test should follow.

I will replace each direct call with the matching click. ClickRow(manager, mod, "Down") replaces the move, ClickRow(..., "Enabled") replaces both enable-state calls, and Click(manager, "Back") replaces GoBack. The canMoveUp assertion becomes a structural one: ShownRow gets Beta's row, and the check is that none of its child Buttons are named "Up" or "Down". That is what the player actually sees. It is stronger than reading a flag, because a visible but inert button would have passed before. I also add a details round trip. Clicking Beta's "Details" should make manager.selectedMod the same object as beta, and clicking "Hide" should clear hasSelectedMod.

One edge case matters: lists fill on their own update, so a row may not exist the moment the screen opens. ShownRow and Click both step the engine until the row or button appears, and give up after 30 seconds. That covers the first click on each screen. The rest of the test, with the restart dialog, the saved order and Gamma loading on the next start, should keep asserting the same outcomes. Driving Enabled as a toggle relies on Gamma starting enabled the first time and disabled the second, which the existing flow already assumes.